Several things go wrong in the shooter game's board. After leaving a level with balls still queued, the next level starts with those old balls left over in its queue. The random sequence lengths and colour changes never use some allowed values, so the queue is not built as the settings describe. Tapping the shooter before both balls are loaded throws an exception. When only phosphorus is left on the board before three explosions, the game freezes while choosing the next ball. The chelator should be loaded instead. These bugs break level pacing, stability and the intended ball rules.

In the non-tutorial branch of the queue setup, `inQueueBallColors` only gets `Add` and `Insert` calls. Nothing empties it first, and it seems to survive from one level to the next. When a player leaves a level with balls still queued, the new level's queue is the old remainder plus the new one. I'll clear the list at the start of that branch. The tutorial branch already assigns a fresh list, so it needs nothing. A test should load level 2, let a few frames run, then load level 1. It should check that queue plus chain plus the loaded ball falls within level 1's own total of 24 to 27.

The random picks use Unity's integer `Random.Range`, whose upper bound is exclusive. Indexing `sequencesDistroOpportunities` and `phosChainLengthOpportunities` with `Count-1` as the bound means the last entry can never be drawn. That entry is the longest sequence length in each distribution. Passing `Count` makes every entry reachable. The colour step has the same problem. Colours cycle modulo `boardBallModelsNames.Count-1`, so a step from 1 up to that modulus minus one is needed to reach every other colour. The old bound of `Count-2` stopped one short, so the colour just below the current one could never follow it. Raising the bound to `Count-1` fixes that while still never repeating the current colour.

The swap on tapping the centre reads `shootedBall.transform` and `nextShootedBall.transform` with no check. If the tap lands before both balls exist, that is a NullReferenceException. I'll guard the swap with both null checks in the same condition as the distance test. A tap then does nothing until both balls are present.

The hang is in the next-ball choice. Before three explosions, a "Med" (chelator) model is skipped both before and inside the `while(!isBallTypePresentOnBoard(ballType))` loop. If phosphorus is the only thing on the board, the chelator is probably the only type that counts as present. The loop then skips it every time round and never ends. I don't want to drop the early-game restriction, because it still matters whenever another colour is available. So the skip inside the loop happens only once, tracked by a local flag. The skip before the loop doesn't set the flag, so the chelator may be passed over twice. The third time round it is taken, and the loop always ends. A test should set a chain of only phosphorus and run a few frames with a timeout so a hang fails rather than blocks. It should then check that the loaded ball is type 3.

Other spots share these off-by-one and modulo patterns and get fixed alongside. The tutorial hint loop skips index 0, and `deleteUselessSplinePoints` removes at an index that can run past the end on a closed path. The menu click sound is also moved so it plays only when a level button is actually hit.

The `insertionPlace` pick uses the same `Count-1` bound. It still needs a look to decide whether phosphorus should ever be inserted at the end of the queue, but I'm not changing it here.